The bonus score calculation in ScoreModel is wrong whenever the score is not an exact multiple of 100. The fractional part of score/100 is dropped before multiplying by the bonus, so players get too little bonus, or none at all for scores under 100. The bonus should scale with the full score.

After returning 0 when bonusScore is zero or negative, the method computes Floor((float)(score / 100 * bonusScore)). The log line repeats the same expression. score is probably an integer, so score / 100 is integer division and truncates before the float multiply. The cast to float comes too late to help. For example, a score of 150 with a bonus of 2.0 gives 2 instead of 3, and any score below 100 gives 0 however large the bonus is.

I'll make the divisor a float literal, 100f, so the division happens in floating point. The only truncation left is the intended Floor at the end. I'm not reordering to score * bonusScore / 100 even though that would also avoid the truncation. The float literal is the smallest edit. The log expression has to change the same way, or it will report a different value from the one returned. A test should check 150 with a bonus of 2.0 giving 3, 50 with a bonus of 4.0 giving 2, and a bonus of zero or less still giving 0.